The country-war map assumes, without saying so, that the editor placed one district entry per war zone, named so that a name sort gives zone order. Nothing in the setup code states this layout. The expectation should be explicit and tied to the war-zone templates.

Today the setup collects every UIDistrictEntry under TfmDistrictRoot with GetComponentsInChildren. It then sorts the list by gameObject name using an ordinal, case-insensitive compare. It relies on those names lining up with the zones in WarZoneTemplateDict, and nothing ties the two together.

I want to spell out the editor layout in code, as the other country-war and recharge screens now do for their prefabs. For each serial number in WarZoneTemplateDict.Keys, I look up the child "District" plus the two-digit serial and fetch its UIDistrictEntry. The two-digit padding is what makes the name sort match zone order.

The lookup result is not used. Collection and sorting stay as they are rather than being rebuilt from the dictionary. That keeps the change small. It also leaves any extra entries under the root handled as before.

There is an edge case. A missing child makes FindChild return null, so the GetComponent call throws. A child that exists but lacks the component does not fail here at all.

A test should load the map with every war zone present. It should check that the sorted entries follow the zone serial order.